The tree-row base type is called VQp, a name that tells readers nothing about what it is. The same goes for a vector type and a selection-list type elsewhere. We want these shared types to have descriptive names, ElementBase for the row base, so that tree panels and their collapse/expand code read clearly. Behaviour should stay exactly the same.

The row base class is being renamed to ElementBase. In this panel, pDC derives from it and uses Key, which defaults to Text, as the stable value stored when a row is collapsed. HCRp restores collapsed rows without raising events. xCRC and TCRV cast the item to pDC and write its Key to pdN.Yd3, so the setting is shared by every instance of the panel. AddChildren takes a parent of the base type. None of this logic needs to change. Only the base-class name and the parameter types that refer to it change.

A rename has to be done everywhere at once or nothing compiles. I have to update every override signature, such as HCRp, xCRC, TCRV, xCR0 and WCRW, or the compiler will see them as new methods with no base to override. I also have to update the delegate upH, the node fields and their accessors, the jeL alias, the generic Wgh.zgc calls in the collapse and expand code, and the Select over MtHD. The vector and selection-list renames go through the same files. Tests only need to confirm that everything builds and that collapsed keys are still saved and restored as before.